The services project depends on helpers in the API's static utility class that do not exist, so it does not build. At startup the service calls Util.GetEditionFromTargetDir to choose the service name it uses in its failure mail. The same failure path also needs a way to send that mail over SMTP, the Windows names of the scheduling and diagnostics services, and the full text of an exception. Without these, the services cannot start or report failures. The utility class should provide them to match what these installers install, which is the Lite edition only.

Today the Util class in CardioLog.API has a Log region, where WriteLog forwards to Log.WriteLog. There are no mail, service-name or exception-formatting helpers. The service code computes targetDir from its executable path and compares the result of Util.GetEditionFromTargetDir with "Edition Lite". It then uses that result to pick the service name for its failure mail. I am adding the members it relies on, in a Mail region and a Services region next to Log, with ConvertExceptionToString inside Log.

The installers from these sources register only the Lite edition. Probing the install folder or the registry for other editions would only add code paths that never run here. So GetEditionFromTargetDir returns the constant "Edition Lite", which must match exactly the string the caller compares against. The two service-name helpers return the Lite scheduling and diagnostics names the same way. For ConvertExceptionToString, Exception.ToString already gives the type, message and stack trace, including inner exceptions, so I return that rather than walking the chain by hand.

SendMail accepts the server as "host" or "host:port", and the port defaults to 25. A non-numeric port makes int.Parse throw. That fits the contract: the method throws on any failure, and the caller decides what to log. Recipients are split on ';' with empty entries dropped and each address trimmed, which makes a trailing separator harmless. Credentials are set only when a user is given. The body is sent as HTML when the type is MessageType.HTML and as plain text otherwise.

Tests should check that the edition string is exactly "Edition Lite" and that the converted exception text contains the inner exception's message. They should also cover host-only versus host:port parsing and recipient splitting with a stray ';'. I still need to check that every other caller in the services compiles against these signatures.